The async completion callbacks for grievance delete, edit and insert, and for FAQ insert, on SmartePDSServiceClient no longer work with how their completed events are now declared. The client needs to build again, and each callback must still notify whoever subscribed to the matching completed event, passing through the results, error, cancelled flag and user state unchanged. When nobody has subscribed, the callback must stay silent and must not throw. Screens that depend on these notifications have to learn when a grievance or FAQ operation has finished.

Right now OnGrievanceDeleteCompleted, OnGrievanceEditCompleted, OnGrievanceInsertCompleted and OnFAQInsertCompleted each test the public event, such as this.GrievanceDeleteCompleted, against null and then invoke it directly. That form only compiles for a field-like event. My reading is that these events now have explicit add/remove accessors that store handlers in a private delegate. If so, the event name may only appear on the left of += or -=, and the null check and the invoke both fail to compile.

The fix is to read and invoke the backing delegate inside each callback and leave the public event surface alone. Subscribers would still write client.GrievanceDeleteCompleted += handler. Only the raising side changes. For these four members I will use the camel-cased names grievanceDeleteCompleted, grievanceEditCompleted, grievanceInsertCompleted and faqInsertCompleted. Those fields, with exactly those names, have to exist wherever the accessors are declared, and I still need to check that.

I considered turning the events back into plain field-like events instead. That would give up whatever the custom accessors are there for, so I am not doing it. The sibling partial-class files are getting the same treatment, though their backing names differ from one another: some use a "Field" suffix and some an "on" prefix. I am not renaming those here. I only need to make sure that each callback in this file matches the field its own accessor writes to. A wrong name would fail to build, or, worse, would bind to some other member.

The rest of each callback stays as it is. The state is still cast to InvokeAsyncCompletedEventArgs, and the specific EventArgs type is still built from e.Results, e.Error, e.Cancelled and e.UserState. The null guard is kept, so a call with no subscribers still does nothing. The guard reads the field twice, as the current code reads the event, and I am leaving that as it is.

A test should subscribe to each of the four events, fire the callback, and check that the handler runs exactly once with the results, error, cancelled flag and user state passed through. A second test should check that removing the handler with -= stops further notifications. A third should check that firing a callback with no subscribers throws nothing.